A number of local names in the SuperSpia code are cryptic or misleading, which makes the code harder to read and maintain. In this UI file, the draw count in the scrollbar handler is called `scorre`, and the helper that formats a wheel number for the grid is called `F`. Related code elsewhere has similar names, such as `A`, `L`, `n` and `area`. Each of these should get a name that says what it holds or does. Behaviour must not change.

In the scrollbar's ValueChanged handler, `scorre` holds `_servizio.Archivio.Count`, the number of draws. The handler returns early if the count is zero. Otherwise it clamps `_scroll.Value` to count minus one before calling Mostra. The name reads like a verb ("scrolls") and suggests nothing about a count, so I'll call it `conteggio`. The private static helper `F` turns 0 into "-" and pads other numbers to two digits. It is used five times when each wheel's row is added to `_grid`. A one-letter name tells a reader nothing at the call site, so I'll name it `TestoNumero`. The comment above the Rows.Add call names the helper, so that comment changes with it.

This is purely a rename. The early return on an empty archive, the `Math.Min` clamp and the "00" format all stay exactly as they are. `F` is private to this class, so renaming it should not break other callers, but I'll search the project to confirm it has no other uses. The same cleanup goes through the other files: `A` becomes `quantiNumeri`, the `pAmb`, `pAmo` and `pTer` stakes get full names, and `L`, `n`, `area`, `archivio`, `corso` and `perc` get clearer ones. Existing tests should pass unchanged. It is worth checking that 0 still shows as "-" and 7 as "07" in the grid, and that scrolling past the end still lands on the last draw.